After the slowdown ("jiansu") tool is used, the falling speed is supposed to return to its normal value by the end of the effect. Instead it can climb past that value and keep rising. Speed should end at the reference, not above it. Separately, a looping particle system should survive ParticleClick's cleanup.

In OnCollision, steps 150 to 299 of the slowdown effect are meant to give back the 0.3 of AllStaticDataMiddle.jiansuSpeedvalue that steps before 150 took away. The branch that runs once ToolsPrefabs.speed is already above the reference still adds (jiansuSpeedvalue * 0.3f) / 150 on every step. So once speed passes the reference, it keeps growing for the rest of the window. I could cap the increment with a min, but that branch only runs when speed is already past the reference. Setting speed to jiansuSpeedvalue there is simpler. It ends the overshoot and makes the comment's promise ("full again at the end") true.

The play test should pin this down. It sets Score.scoreValue to 0, clicks a jiansu bottle, runs 296 frames, and checks that speed sits in the narrow band 8.9 to 9.02, near the reference and not drifting above it. In the particle test, the looping object is expected to still be found after a frame. So the assertion there becomes NotNull, and ParticleClick's removal probably needs checking for looping systems.